Two things come out wrong and need fixing. In the Excel export, a relay driven by several events lists every one of them under the same event name, so "Alarm 2" on one channel and "General fault" on another both show the relay's own event type. Importing an old-format configuration has two faults: the panel keeps whatever model the first start-up left behind (model 0) instead of the model chosen, and a relay whose events must agree in numbers, such as "2", comes in as AND rather than as voting with that count. The exported sheets and imported files should reflect what the relays really do.

The relay sheet text is built in GaldalorData: for each event linked to a relay channel it writes module and channel address and then a description. That description comes from ConfigLookup against lkp_TipiEvtRelay, but the lookup key is rowCanali("IDTipoEvtRelay"), which is the relay channel's field, not the event's. Inside the loop over eventi, every entry gets the same name. The key should be the event's own code, looked up by CodFw with eventi(i)("CodEvento"). A test can link relay 20.2 to channel 10.1 with event code 2, add a generic event 10, export, and check that the file contains "01001 Alarm 2 - 00000 General fault". The text depends on the English descriptions and on the UI culture's two-letter name being "en" (Nz only substitutes "en" when that name is missing), which I should keep in mind if tests run under another culture.

The old-format import in ImporterVecchiaConfig copies Distributor, ContactDetails and PanelType into tab_Centrale but never sets IDTipoCent. FormMain's first Init, before any model is picked, leaves the base panel row on model 0, and a later Init with the real model apparently does not overwrite it. The import should write gmsd.IDTipoCent into the row itself so it no longer depends on that earlier state. The test reproduces this by calling Init(0), then Init(4), importing, and expecting IDTipoCent to be 4.

In the same importer, EventCombination holds either "OR" or a count of events that must agree. Mapping a count to Gestione "AND" with Voting set to the count is inconsistent: AND means all events, and a count means voting. It should become "VOTING" with the count kept in Voting, and the comment there should say so. The "OR" branch stays as it is, with Voting 0. The test builds a minimal MultiSystemDataSet by hand: system information with ConfigType 110, general settings, one relay module at address 20, and one relay channel with EventCombination "2". It saves this together with an empty dsProfiles schema file and checks that channel 20.1 reads VOTING and 2.

Nearby, the unit-filter test needs updating. Its expected lists must now include "Rack panel 32" among enabled SIL 1 non-PARK units, both with and without the CodFw 74 exception. That probably follows from the lookup data for model 4 having that panel enabled. The order stays alphabetical after "Rack panel 16".

Other work goes with this. ConfigurationChanged moves from the Globali module into GaldalorData as a settable property, so each dataset tracks its own unsaved state and FormMain's save prompt reads CurrentData.ConfigurationChanged. The convert-model combo box also needs care. It should show the current model when filled, run the conversion only when the user picks a model rather than on a click, and carry the open dataset into the new model's data. Those parts are covered by the form-level tests. Here I only pin down the data-layer behaviour.